New sessions are saved with a training type that does not match how "training_type" is read. Ordinary sessions are marked as an unknown type rather than ordinary. It is unclear that a six-minute walk test is saved with the value that Training.Is6MWT treats as a 6MWT. Ordinary sessions should be saved as ordinary and walk tests as walk tests, so that history and later logic classify them correctly.

Today CreateNewTraining gives every new training the type TrainingType.Unknown, cast to int. CreateNewSmwt then overwrites it with TrainingType.SMWT. "Unknown" is not a real kind of session, yet every ordinary planned or extra session starts with it. The stored int has one meaning, the one Training.Is6MWT reads: 0 is an ordinary session and 1 is the six-minute walk. The values we write should come from an enum that states exactly that. I'll introduce TrainingTypes, with OrdinaryTraining = 0 and Walk6minTraining = 1, and use it in both factory methods. I won't renumber the existing TrainingType enum, because other code may still depend on it. Any remaining writers of the type probably need to move to the new enum as well, for example the Rehab path in HomeFragment that marks the type the user picked.

A test should check two cases. First, CreateNewTraining yields TrainingType 0 and Is6MWT is false. Second, CreateNewSmwt yields 1, Is6MWT is true, and it keeps the rest of its setup: temporary, Duration 6 and HeartRateMax null.